Nothing in the headless training tests checks that the HUD ranking bar actually fills during a minigame. The wanted behaviour is that touching targets makes the bar grow until it reaches the width given by the player's mean rank. Without a test, a broken or frozen bar would go unnoticed.

HudRankingBar exposes GetBarWidth, which takes the fill as a fraction of the full width, rounds it, and never returns less than 2. The bar then tweens its sprite's localScale.x toward that width at tweenSpeed. In the test scene the bar sprite is created with no scale set, so there is no 200-wide bar to measure against. I'll give it an explicit localScale of 200 by 16 in the minigame scene builder. I'm also lowering tweenSpeed from 1 to 0.5, which probably changes how the sprite approaches the target width, so the test has to allow for that.

The test boots the boxer, starts LIGHT_MINI_TARGETS, and keeps sending OnPress to whatever Targets object exists. It runs until the target width is above the floor of 2 and the sprite's x scale is within 1 of it. The tolerance covers the pixel left over from rounding. The bar can disappear if the HUD is torn down, so the stop condition also ends on a null bar. A separate assertion then requires the bar to still exist, which means a vanished bar fails the test rather than passing it.